Excel sources don't work in the worker. Copying a sheet into SQLite, listing a workbook's sheets, or reading a sheet's field names all fail as soon as the workbook is opened. They should work like the other database kinds, and tests should cover these three jobs.

The ExcelDataReader wrapper in cymetix.Data.Excel passes the file to ExcelReaderFactory from the ExcelDataReader package. That package reads text through code-page encodings, 1252 by default. On .NET Core those encodings exist only after CodePagesEncodingProvider is registered with Encoding.RegisterProvider. Without that registration, opening any workbook probably throws before a single row comes back. I'll register the provider in a static constructor on our ExcelDataReader class. It then runs once, before any instance touches the package, and every caller that opens an Excel source gets it without having to remember. Registering it again would be harmless, but one static call is enough. The project also needs a reference to the code-pages package if it doesn't already have one, and that still needs checking.

For tests, I'll build a small workbook with ClosedXML containing a "people" sheet with a header row and a second "cities" sheet. Three tests follow from that. A copy_table run to SQLite must finish with no error or warning lines and must leave out the header row. Numbers come back as doubles. determine_db_objects must list both sheets in order. determine_fields must return the header names. To check the copied rows, the test helpers need a small SQLite query function.